In SelectBookSceneGui, the local that holds the width of the two top buttons is misspelled "btnWith". It sits next to a correctly named btnHeight and reads like the word "with". That makes the layout code harder to scan. It should be spelled correctly with no change to where the buttons land.

The layout method works out btnW, btnMargin, a button width of 0.4 of the screen width and btnHeight. It then builds rcBtnBack and rcBtnNouse from those values. The width local is called btnWith. The name is confusing, especially beside btnHeight, and sits right where the comment explains that the back button hangs off the left edge and the other button mirrors it. I am renaming it to btnWidth at its declaration and at its three uses: the width of both rects and the x offset of rcBtnNouse.

It is a method-local, so nothing outside this block can refer to it, and no other file needs to change for this one. The arithmetic and the negative-offset comment stay as they are. The rects should come out identical, and checking the positions of both buttons at one resolution before and after is enough. The same spelling cleanup is happening in other GUI and data classes alongside this one.